When a conversion throws on the background worker, the blocking call that waits for it returns as if the conversion had succeeded, and the error is lost. The failure should surface to the caller with its original exception and stack trace, so that broken conversions are noticed and not passed off as results.

ConversionRunner starts a static BackgroundWorker with RunWorkerAsync, then spins on IsBusy with Application.DoEvents and a 1 ms sleep until it finishes. A BackgroundWorker catches any exception thrown in DoWork and hands it over only through RunWorkerCompleted's e.Error. Nothing subscribes to that event, so the exception disappears and the caller carries on as though nothing went wrong. I will subscribe in the static constructor and store e.Error in a static field. I clear that field just before RunWorkerAsync so a stale error from an earlier run cannot leak into a later one.

After the wait loop, I rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw. That keeps the worker-side stack trace and the original exception type, and avoids wrapping it. There is a timing question: RunWorkerCompleted is posted to the UI context, so it probably runs during the DoEvents pumping before IsBusy goes false. That needs a look. The same gap exists in CodeConverter's worker loop, which needs the same treatment. A test should make a conversion throw and assert that the same exception type reaches the caller.